The static accessor `GlobalGameVariables.GameObject` holds the running `Game`, yet its name suggests a Unity `GameObject`. Several locals are also named `test2`, `temp_rsc`, `tempQty`, `tempText`, `Spls`, `v` and `i`. Rename these so the code reads clearly, with no change in behaviour.

`GlobalGameVariables` exposes `public static Game GameObject`, and `Game.Awake` assigns `this` to it. Every caller, such as `SimpleMission`, `TutoManager` and `Faction`, then writes `GlobalGameVariables.GameObject.Something`. That reads like Unity's `GameObject` type and is confusing. I'll rename the field to `Game`. In `GenerateDialog`, the local `test2` holds the `LevelValue` taken from `GameValues[...].Display`, so I'll call it `valueDisplay`. The rest of that method stays as it is: the null check, the `DialogueObject` built from `logo.sprite`, and the pause. I'll leave the placeholder `Debug.Log` strings alone, because this is only about naming.

Naming the field `Game`, the same as its type, is legal C#. Inside `GlobalGameVariables`, any other use of `Game` as a type could become ambiguous, so I need to check that. I also need to update every reference to `GlobalGameVariables.GameObject`, including files I haven't opened yet, or the build will fail. Nothing new needs a test. A clean compile plus a quick play-through of the dialog and the tutorial end is enough.